Two of the built-in model templates come out wrong. On the rocket, the three "Stabilizatory" fins are meant to sit evenly around the body at 120° steps. Instead they all end up at the same spot on one side, each just turned in place. On the mug, the handle ring sits mostly inside the cup wall instead of sticking out beside it. Both templates should look as their names and comments say: fins spread around the rocket, and a usable handle outside the mug.

For the fins, each copy is built with a single Moved(fin, 8, 0, 6, 0, 0, angle) call. It looks as if Moved applies the rotation first and then the offset. If so, each fin spins about its own origin and then moves to the same point (8, 0, 6). All three copies overlap at one side and differ only in which way they face. I want each fin pushed out to x = 8 first and then swung about the rocket's z axis. I can get that by nesting the calls: move the fin with the three-argument form of Moved, then rotate the result with zero offset. This reuses the existing helper and keeps the rotate-then-move order the rest of the file seems to rely on. Changing that order inside Moved would shift every other template.

The mug handle is Tor(12, 3, …) with its centre at x = 21. A ring of radius 12 centred there runs from x = 9 to 33, so most of it passes through the cup. The comment expects the ring's near side to lie just outside the 20 mm wall, so the centre has to be at 33, which puts the near side at 21. The tube is 3 thick, so it still reaches into the wall and stays joined to the mug. The upright turn (90° about x) and the height of 45 stay as they are, and I'll reword the comment to match.

A test should check that the three fin copies have different positions, placed at 120° from each other around z. For the handle, it should check that no part of it reaches x = 9 inside the cup.